The normal event UI shows the wrong label on each reward slot, and it can crash when a slot has no event tab entry. Each element's name label shows the tab's slot number, when it should show the day number of the daily event reward. When an event has no matching tab data, filling in the slot fails. Slots with no tab data should still render, with the claim button and the claimed check both hidden.

In the loop that fills each event item element, the name label `event_item_element_name` is set from `pEventTab.btSlot`. That is the tab's slot index, not the day that `pNormalEvent` represents. The label should read `pNormalEvent.btDaily`. That value belongs to the event entry itself, so the label is correct whatever the tab record holds. The check sprite then reads `pEventTab.iItemIndex` without any guard, and so does the `Btt_item_ok` claim button. The comment between these says 0 means nothing, 1 means claimable and 2 means done. If `pEventTab` is null for an entry, for example a day the player has no progress record for yet, the first dereference throws. The element never finishes being set up.

I'll add a null check before the `iItemIndex` comparison in both places. With no record, the check and the claim button stay inactive, which matches state 0. I prefer guarding each comparison over skipping the element. The item button and the count label come from `pNormalEvent` and should still show. I still need to see how `pEventTab` is looked up, to confirm that null is the only missing-data case. A test should cover three things: the name label matches `btDaily`, an entry without tab data renders with both the check and the button hidden, and states 1 and 2 still toggle the right widgets.